After creating a word by insertion, or after changing its letter cluster on update, the main form's current letter cluster for word-by-insertion is not updated. Later actions can then work from a stale or missing cluster. The form should always reflect the cluster that was just chosen and saved.

In the create/update handler for words by insertion, the create branch already refreshes the extension's own state after saving. It sets current__Word__of__WordByInsertion__Parent and current__Word_Language__of__WordByInsertion__Parent and switches the button text to "UPDATE", but it never stores selected__LetterCluster on the main form. The update branch calls Set_LetterCluster_and_remove_prior_if_not_used_by_other with the selected cluster, which may remove the prior cluster, yet it also leaves mainForm.Current__LetterCluster__of__WordByInsertion untouched. After an update that can leave the form pointing at a cluster that no longer exists.

My fix is to assign mainForm.Current__LetterCluster__of__WordByInsertion = selected__LetterCluster in both branches, right where the other current values are set. In the update branch that comes after the set-and-remove call, so the value never refers to a cluster that was just dropped. I set the property directly rather than relying on a later refresh, because the refresh of the main form's fields from the saved row probably does not derive this value. A test should create a word by insertion and then update its cluster, and check that the property equals the selected cluster each time.